When a user changes the smart fan curve and clicks apply, the settings take effect on the board but are gone the next time the example app starts. Applied fan settings should be kept across restarts, so that a new MainForm comes up with the user's custom curve.

Today the apply handler in MainForm reads the chart through UIGet, switches the control on with Use(true), and pushes it to the board with Set(). Nothing is ever written to disk. The constructor also never reads stored settings before it uses the kernel. The StrTable library already has Save.SaveMan with Load and Save, so I'll use that instead of writing a custom serializer. I'll keep a static path next to the executable, Setting.xml under Application.StartupPath. I'll call Load first thing in the constructor so the restored data is in place before the UI is built. I'll call Save right after Set(), so only values that were actually applied get stored.

Load has to cope with the file not being there on first run. I'm assuming SaveMan handles that, but I should check. The test should apply a custom curve, clear SaveMan.SaveDataList, and build a fresh MainForm. Both Data and CustomData on the smart fan info should then show the saved Temp, PWM and Custom type. Cleanup must also delete Setting.xml.